When a non-admin-path caller disables another user's access token, the permission check looks at whether the caller is an admin of their own customer, not the token owner's. An admin of one customer can therefore disable tokens of users in other customers. Only admins of the token owner's customer should be allowed.

Right now the check throws AccessDeniedToResource only when allowOtherUserToken is false, the token isn't the caller's, and _adminService.IsAdmin(user, user.CustomerId) is false. The customer passed in is the caller's own. So being an admin of your own customer is enough to disable any token in any customer. The comment above the check describes the rule the same wrong way. I want the rule to be "caller is an admin for the token owner's customer", and I'll fix the comment to match.

To do that I need the owner's CustomerId. The access token only carries UserId, so I'll look the owner up through _userRepository.Get. The service probably already holds that repository, and nothing else needs to change. I'll only do the lookup when the token belongs to someone else, so disabling your own token costs nothing extra and stays allowed. If the owner can't be found, I'll deny rather than guess. The allowOtherUserToken path still skips the check.

Tests should cover these cases:
- An admin of customer A disabling a token owned by a user of customer B is denied.
- An admin of B can disable that token.
- A user can still disable their own token.
- A token whose owner lookup returns null is denied.